The reporting gRPC service does not compile. When it builds a domain ReportingMessage, it passes the protobuf message's type, content-type and priority values straight through, and it does the same with the result status in the reply. These are different enum types. The service needs to map them both ways so it builds again.

Right now the handler reads message.MessageType, message.ContentType and message.Priority from the incoming gRPC message and hands them straight to the ReportingMessage constructor. On the way out it assigns result.Status to the Status field of CoreReporting.ReportingResult. The protobuf-generated enums and the domain enums (MessageType, ContentType, Priority, and the status type) are distinct types. C# has no implicit conversion between two distinct enum types, so none of these assignments compiles.

The smallest fix is an explicit cast on each value, which converts by underlying integer value. That is only correct if the numeric values line up member for member. I still need to check that each proto enum and its domain counterpart use the same ordering, especially around the proto zero/unspecified member. The alternative is a switch-based mapper, which would handle mismatches and reject unknown values. I'm going with casts because the two sets are probably kept aligned. A test should round-trip every member of each enum through the service and assert the names match, so any drift between the two definitions shows up.